The ICMP reachability check on instruments fails on machines whose host name resolves first to an address that is unusable for the raw socket. This happens, for example, when that first address is IPv6, loopback or on the wrong adapter. The check should work regardless of how the local host name resolves.

Right now the ICMP path builds localEP from Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]. It then uses it with an InterNetwork raw ICMP socket. The order of AddressList is not under my control. On many machines the first entry is an IPv6 address, which clashes with the IPv4 socket. On others it belongs to an adapter that cannot reach the instrument. Either way the ping fails even though the device is reachable. I don't want to search the list for the first IPv4 entry. A multi-homed host could still pick the wrong interface, so I'll use IPAddress.Any and let the OS routing choose the source address.

The localhost lookup is probably left unused after this. I'll check whether anything below still reads it before deciding to drop it. A test should cover a host whose name resolves to IPv6 first, or to several adapters, and confirm the check still reports the instrument as reachable.